UcMicrogeracao's enum properties (transition group, modality, GD source, credit form) are ambiguous at compile time or can bind to same-named enums elsewhere. They should use the ModuloGeral enums unambiguously so the domain model builds and its callers stay consistent.

Today UcMicrogeracao declares GrupoTransicaoLei14300, Modalidade, FonteUtilizadaGd and FormaCreditoMicrogeracao with bare enum names. As enums are being gathered and cleaned up in the ModuloGeral namespace, those names probably also exist elsewhere, for example in a sub-namespace brought in by a using directive. The bare names then become ambiguous or bind to the wrong type. I prefer qualifying each type as ModuloGeral.EnumX over renaming the enums or juggling using directives. Qualifying pins the intended type without touching the enum definitions or other consumers. The PercentualFatUcGeradora comment and the other properties stay as they are.

Callers need a look. Now that unneeded using directives for ModuloGeral.Base and ModuloGeral.Enderecos can go in some application files, those files should still compile. In at least one call site, a Modalidade value goes to BuscarDadosSaldosGd, which takes EnumModalidadeTarifa. That call needs an explicit cast, which is only correct if the numeric values match. A test should check that the build resolves and that modality values map unchanged through that call.